The private field that holds the default data directory in the PcdWebServerSim settings class is misspelled as m_DefaltDataDir. The same misspelling appears in the parallel settings class under the ElveRo namespace. It is a small thing, but it makes the field harder to search for and looks careless in code that is read side by side with the correctly named DefaultDir property and the "defaultdir" XML element. Please correct the spelling to "Default" everywhere the field is used. The saved XML, the trailing-separator handling and the public DefaultDir property must behave exactly as they do now.

The settings class keeps the default data directory in a private string field, initialised to "C:\\WebPages\\". That field is used in four places. Saving writes it as the path attribute of the defaultdir element. Loading reads it back and appends Path.DirectorySeparatorChar if the value is non-empty and lacks one. The DefaultDir property returns it. The property setter applies the same separator rule and then calls m_Configuration?.SetSettings to persist the value. The name is simply misspelled, and the ElveRo settings class has the identical field with the identical typo.

I'm doing a plain rename to m_DefaultDataDir and touching nothing else. I'm not merging the duplicated separator logic or adding an auto-property. The setter's comparison against the current value and its save call depend on a backing field, and folding the load path and setter together would be a behavioural refactor mixed into a cosmetic fix. The field is private, so nothing outside each class can reference it by name. Still, in both the ZALRIVO and ElveRo files I have to catch every occurrence, including the ones inside the length and last-character checks. A missed one would simply fail to compile, which makes the rename safe to check. Other files that change alongside probably deserve a grep for any leftover "Defalt" spellings.

Nothing observable should change. The XML attribute name stays "path" and the element name stays "defaultdir", so existing configuration files still load. A useful test sets DefaultDir to a path without a trailing separator and checks that the getter returns it with one. It should also round-trip that value through save and load, and confirm that an empty path stays empty rather than becoming a lone separator.